The signal generator form scatters bare numbers through its code. The external amplifier gains appear as literal 20 and 37. The remote client command that sets the RF output level appears as a literal 176. Nothing in the code says what these numbers mean, and a gain or command code could be changed in one place and missed in another.

The same meaning-free command codes also show up across the rest of the application. The values should be named where they are used, so the code states its intent. Behaviour and everything sent to the client must stay exactly as it is.

Right now the detection path does three things with bare numbers. It sets extAmpGain to 37 for the high-power amplifier. It sets extAmpGain to 20 for the other amplifier, then adds a literal 20 to numUpDnRefLev.Value while its ValueChanged handler is detached. Every RF level update to the remote client goes out as Creater.Client.Send(176, ...). When extAmpDetected is true, the level sent by one of these calls is the displayed value minus extAmpGain.

The gain 20 appears twice, once as the stored gain and once as the offset added to the reference level. If only one of them were ever edited, the displayed level and the level sent to the client would drift apart. That is the main reason to give each gain a single named value. The literal 176 has the same problem as the codes elsewhere, such as 193, 208 and 229: a reader cannot tell which message it is. I will use the RF-level member of the message-type enumeration, cast to byte, the same way other call sites cast their named codes.

Some things need care.

- **Gain constants.** They must be a numeric type that still adds cleanly to the decimal numUpDnRefLev.Value and assigns to extAmpGain. Their values must stay 20 and 37 exactly, because the comment about raising Maximum to 30.1M relies on the +20 shift ("5 becomes 25").
- **Label text.** lblHighPowerOutput.Text still says "37dB" as a literal string, so it has to stay in agreement with the high-power constant.
- **Send overload.** The old call passed an int literal, and the new one passes a byte. I need to check that Send resolves to the same overload and puts the same byte on the wire.
- **Enum value.** I need to confirm that MsgSetRFLevel really equals 176.

A test should cover the client side and the display side.

- With each amplifier type detected, the client receives message code 176 carrying the displayed level minus 20 or 37.
- With no amplifier, the client receives code 176 with the plain displayed level.
- After detection of the 20 dB amplifier, the displayed reference level has risen by exactly 20.